The commission reports' design helper carries its own private method that names a control, sets its left, top and width, and gives it a fixed height of 0.2. The accounts design helper already has a method that does the same job. Having two copies means any change to how report controls are placed, such as the default height, must be made twice and can drift between the two sets of reports. The commission reports should share the single placement routine used by the accounts reports, while keeping their typed return values and producing exactly the same layout as today.

Right now this class has a private generic helper, Ubicar<T>, constrained to ARControl. It sets Name, Left, Top and Width, fixes Height at 0.2f, and returns the control as its own type T. Etiqueta, Campo, Linea and Encabezado all go through it. Because it returns T, callers can chain type-specific members straight off the call. Encabezado sets Style on the labels and OutputFormat on the text boxes that way, and Etiqueta, Campo and Linea assign the result to a Label, TextBox or Line variable without a cast.

DisenoCuentas.Colocar already does the same naming and placing with the same 0.2 height. The catch is that it takes and returns a plain ARControl. If I pointed the calls here at it as it stands, every chained .Style and .OutputFormat would fail to compile, and every assignment would need a cast. That would make the shared version clumsier than the private copy I want to get rid of.

So the fix is to make DisenoCuentas.Colocar generic in the same shape, Colocar<T>(T control, ...) where T : ARControl, and then drop Ubicar and call Colocar from here. I prefer this to keeping a thin Ubicar wrapper that casts the result: that wrapper would keep a second name for the same job and still need a cast for every type. It also beats adding overloads for Label, TextBox and Line. I'll update Colocar's summary so it says the commission reports use it too. Colocar is internal, so sharing the Galnelin.Reportes namespace is not enough; it can be called from here only if this class is in the same assembly. I still need to confirm both classes are in the same assembly.

Existing callers of Colocar in the accounts design probably keep compiling, because T is inferred from the argument. Any caller that passes a variable typed as ARControl gets ARControl back, exactly as before. A caller that passes a concrete Label now gets a Label back, which still fits wherever ARControl was expected. Linea is an edge case worth checking. It passes x2 - x1 as the width, and after the call it sets Height to 0f and sets X1 and X2. Those later assignments have to keep overriding the 0.2 height, and the line has to stay zero-height. The call order there stays the same, so that should hold. I should also search the project for any other use of Ubicar before removing it.

For tests, I'd pin the layout. Building Etiqueta, Campo and Linea with known arguments should give the same Name, Left, Top and Width as before, with Height 0.2 for the label and text box and 0 for the line. In the page header from Encabezado, lblLocalidad and lblFechas should keep their centred style, txtFechaActual should keep the "dd/MM/yyyy" format and txtHoraActual "hh:mm tt", all at the same positions. It's also worth a check that the accounts reports still lay out unchanged after the signature change.